When a row in the services, property-use or construction import files carries a cadastral key that matches no registration in the import, it gets attached to whatever registration was looked up last. Data then lands on the wrong property. Rows with an unknown key should instead be ignored, so each registration gets only its own services, uses and constructions.

In S15510, S16525 and S17539 a cursor walks the registrations whose cadastral key matches the row's key and copies each id into AV94SolAltaPredioId. The doc comments already admit the weakness: with no match, AV94SolAltaPredioId keeps its earlier value, and the insert that follows runs against the previous registration. I'll track whether the loop matched at least once and return early if it didn't. For services and property use that return comes before the assignments and inserts. For constructions it comes before the next cursor on AV94SolAltaPredioId. Testing AV94 for zero won't do, because a previous row may have set it. A local flag is plainer than resetting the shared variable. "Last match wins" stays as it is, and the doc comments need updating.

The test imports one registration, "123456789012345-01". One services row uses that key and one uses an unknown key. The property-use and construction rows use only the unknown key. It asserts that AL23SolAltaPredioServicios holds only id 3, and that AL23PrideTraUsoDes and AL23SolAltaPredioConstruccion are empty.